Several tests switch the working directory to the repo root so the game can find its Resources, and each one does it by hand. One test never puts the folder back, so later tests may run in the wrong directory. I want every test to restore the working directory reliably and in the same way.

In this board test, ArchiveReachesPlotsUpToTheOpenSection saves the current directory and sets it to Play.Root. It then runs the Hermes.GetDialogueIDsToProgress checks and restores the old directory in a finally block. The storage test for EquipmentBuilder repeats the same pattern word for word. The battle test, EveryBattleUnitHasLevelRowsAPrefabAndAName, calls Directory.SetCurrentDirectory(Play.Root) and never restores it. That leaks the change into whatever test runs next. The root need is that Hermes and EquipmentBuilder read Resources relative to the working folder.

I'll put the save, switch, try and restore into one Play.InRoot(Action) helper and hand it the test body as a lambda. That keeps the finally in a single place, so a failing Assert still puts the folder back. In the battle test I'll wrap only the Hermes.GetLocalizedString assertion, because the other reads there already use full paths built from Play.Root. Tests should still pass as before. The main thing is that after each test the working directory matches what it was on entry, including when an assertion throws.